When an instrument splits a long ASTM record across several frames ending in ETB, the LIS receiver currently rebuilds it wrongly. The continuation frame's leading frame-number digit stays in the text, and a newline is inserted mid-record. Long records should reassemble intact, so results parse correctly.

Right now, when a frame terminator arrives, the receiver ACKs and takes the frame body. If the body is not empty it appends it to `_message`, and it adds a '\n' whenever the body does not already end in CR or LF. ETB (0x17) and ETX end up in the same path, so an intermediate frame gets a newline after it and the record is cut in two. The next frame also starts with its frame number digit, which is then glued onto the record text. I'll track whether the previous frame ended with ETB in a `_afterEtb` field. After an ETB frame, a leading digit is stripped from the next body. No newline is added after an ETB frame.

The flag has to be cleared on reset and on EOT, so a stale state does not eat the first digit of the next message. The digit strip depends on the body still carrying the frame number. That needs a check against how `_frame` is filled, because other frames seem to keep their number too. Tests should cover a record split across ETB and then ETX frames that reassembles as one line with no stray digit. They should also cover an EOT arriving right after an ETB frame.